Multipart uploads sent by HttpClient never close their body. Each part is followed by another plain boundary line, so the request ends on an opening delimiter and never on the closing one. Lenient servers let this through, but strict multipart parsers reject the request or treat the body as cut short. Both upload paths, the plain file upload and the one that resizes images first, should send a well-formed body that ends with the closing boundary. The resize path should also free the temporary bitmap it creates for each image instead of leaving it undisposed.

Both upload methods build the body by hand through a StreamWriter over the request stream. They set sEndBoundary to "--" + boundary + CRLF, write it once up front, and then write it again after every field and every file part. Each part's Content-Disposition header therefore starts right after that CRLF. This gives correct delimiters between parts. But the last thing written is a plain delimiter line, and the closing delimiter, which is the boundary followed by "--", never appears. A parser that follows the multipart grammar sees an unterminated body.

The simplest fix that keeps the loops unchanged is to take the CRLF off the boundary string and move it to the front of each part. sEndBoundary becomes just "--" + boundary. Each field and file part then begins with "\r\nContent-Disposition: ...". After the last loop I write "--\r\n", which turns the final boundary into the closing delimiter. Another option is to keep the CRLF in the boundary and emit a separate closing line. That would leave a stray opening delimiter before the closing one, unless I track which part is last and swap the final write, and tracking that across two separate loops (fields, then files) is awkward. With the CRLF moved to the front, every part is the same and the terminator is one extra write.

Framing stays the same between parts. Previously each part was preceded by "--boundary\r\n". Now each part is preceded by "--boundary" followed by the part's own leading "\r\n", so the bytes between parts are identical. Only the tail of the body changes. Values still end with "\r\n" before the next boundary, and that is the CRLF the grammar puts before each delimiter. For file parts the writer is flushed before the raw bytes go to BaseStream, as before. The new leading CRLF is written through the writer before that flush, so it lands ahead of the file content.

Edge cases: with no fields and no files the body becomes "--boundary--\r\n", an empty multipart body, where before it was a single opening delimiter. That is at least well-formed. Both methods share this construction, so both need the same three edits: the boundary string, the leading CRLF on each part header, and the closing "--\r\n" before Close. If other code in the project builds multipart bodies the same way, it probably has the same gap and needs a look.

In the resizing method, the branch that handles other sizes calls GraphicsUtil.ResizeImageEx and saves the result to a FileStream, but the returned Bitmap is never disposed. With several images per request that holds native GDI memory until finalization. I'll wrap the bitmap in its own using around the existing FileStream using. The save stays the same, and the bitmap is released as soon as the copy is written.

A test should capture the bytes written to the request stream for a request with a couple of fields and a file. It should check that the body starts with "--boundary\r\nContent-Disposition", that consecutive parts are separated by "\r\n--boundary\r\n", that the body ends with "--boundary--\r\n", and that the part headers come before the file bytes. It is also worth pinning the empty case and parsing the captured body with a strict multipart parser for both methods.